The fee payment type values have been renamed to match the product's terms, "tee booking" and "unattended green fee payments". The screen that opens the payment gateway for a booking or a green fee payment still uses the old names, so the app no longer builds. The screen needs to use the new names while behaving exactly as before. With no type given it should still default to a tee booking, and the green fee flow should still load its own payment state and gateway address. Both booking payments and unattended green fee payments must keep working.

This activity reads an integer extra, "solsavia.feePaymentType", from its intent and casts it to FeePaymentType. When the extra is missing it falls back to FeePaymentType.TeeTime. The value then controls several things. In the first-run path it either saves the booking or handles the green fee payment state. When the page finishes it chooses which state's Signature to send back with the URL. In OnSaveBookingTaskResult it decides whether to load the green fee gateway URI. The retained WorkerFragment has its own copy of the same logic, and it uses that to decide whether to deserialize BookingState from "solsavia.bookingState" or GreenFeePaymentState from "solsavia.greenfeepaymentState".

The enum members are now TeeBooking and UnattendedGreenFeePayments, so every reference to TeeTime and GreenFee here has to move. I am keeping this a straight rename with no change to the branching. The fallback stays the tee booking value in both places: the activity's OnCreate and the fragment's OnCreate. Any caller that omits the extra therefore still gets the booking flow. I thought about collapsing the duplicated intent parsing so the activity reads the type from the fragment, but that would change behaviour in a rename, and it can wait. The green fee launcher in the GreenFeePayments screen already sends the new value, probably to this same activity, since it sets the same extra keys.

Both sides cast the value through int, so the underlying numeric values of the renamed members must be the same as the old ones. If they are not, a default or stored integer could be read as the wrong flow. I still need to check the enum definition for this. The Signature choice is a plain two-way check: anything that is not TeeBooking reads GreenFeePaymentState. That is acceptable only while the enum has exactly these two members, so it is worth checking whether any others exist. I also need to search the project for any remaining TeeTime or GreenFee references. Other screens that launch this activity for bookings probably pass the type too, and they need the same update.

A test should check three things. An intent with no type goes down the booking path and deserializes BookingState. An intent carrying UnattendedGreenFeePayments deserializes GreenFeePaymentState and loads its PaymentGatewayUri. The result intent carries the Signature from the state that matches the type.